The local variable that holds the path to "atual.txt" is named `pid`. That name suggests a process ID, not the file that records the current installed package folder, so the startup selection code misleads readers. Rename it so the name says what it holds, with no change in behaviour.

During startup this block builds the path to "atual.txt" inside `dados` and reads its trimmed contents as a folder name. If the file names a folder, it loads a `Pacote` from that folder. If the loaded package's `Build` is higher than the current one, it switches `Pasta` and `Build` to that package. Otherwise it deletes the pointer file, and in either case it then calls `Limpar`. The variable holding that path is called `pid`, which reads like a process identifier and could send someone looking for process-locking logic that isn't there. Naming it after the file, `atual`, matches the file name and the "current package" meaning.

This is a pure rename within one local scope. It is used in three places: the existence check, the read and the delete. All three have to change together and nothing outside the method touches it. Behaviour stays identical, so no new test is needed. Any existing check on picking a newer package or discarding a stale pointer should still pass.